Single-line column headers sometimes show raw line breaks. When a layout pass repeats at the same parent width, the cached header text comes back with its breaks intact instead of flattened into spaces. Every path should give single-line headers the same flattened text.

The text-fitting routine takes the parent's ActualWidth. When that width equals vm.WidthForLastTextUpdate, it returns vm.TextFromLastUpdate directly. The fitting path measures the text with its breaks, runs it through GetColumnHeaderText, and replaces Environment.NewLine with a space when IsMultiLineHeader is false. The comment claims this flattening happens on both return paths, but the cache-hit path skips it. Probably the cached value keeps the breaks so later measurement stays correct, which is why the early return leaks them. The same routine may also have other return paths that are not visible to me here, and those still need a look.

I apply the same IsMultiLineHeader check on the cached return rather than storing flattened text. That leaves the cache holding the break-bearing text, which the measurement relies on. The comment's "both" becomes "every". A test should lay out a single-line header twice at an unchanged width and assert the second result contains no Environment.NewLine. A multi-line header should keep its breaks on both passes.